Textual names for the sending mode that come from stored data or other sources, such as "Web", "WebService", "GSMModem", "Gsm", "Both", "Hybrid", "Unknown" or a Persian label, fail to convert into the mode enum. They should resolve to the existing Initiator, OverInternet, OverGsm or HyperMode values, and stored numeric values must not change.

The enum in BELNOREL.Enums has only four names: Initiator, OverInternet, OverGsm and HyperMode. Name-based conversion, such as Enum.Parse or a serializer reading strings, therefore rejects any other spelling. I'll add alias members that point at the existing values: web-style names map to OverInternet, GSM-style names to OverGsm, "Both", "All" and "Hybrid" to HyperMode, and "Unknown" to Initiator. Because every alias reuses an existing value, integers already stored still mean the same thing. Doing this inside the enum covers every caller that parses by name, so I don't need a separate lookup table. I'm adding both "Unknown" and "UnKnown" because parsing may be case-sensitive.

Duplicate values have a cost. ToString and Enum.GetName are not guaranteed to return the canonical name, so any code that writes these names back out still needs a look. A related enum elsewhere is also getting alias names. Tests should parse each alias and check that it gives the intended canonical value, and that the integer values of the original four members are unchanged.